The panel host can open the arena, the guild library and several other panels, but the King of Battle panel (job 20), the monster card panel (job 21) and the guild boss panel (job 63) still cannot be opened through it. These panels should open like the others: ask the server for their data, then show the reply. That means the cup's stage and its servers, the card groups of the chapter reached, and the player's boss damage with the members' ranking.

The Panels table lists one View per panel. Each entry names a prefab and its controller. Optional maps say which pre-show method to call (Before), which child objects get extra components (Parts), which cell prefabs get which cell scripts (Cells), and which fields are bound (Fields). Panels without an entry can't be hosted. So the fix is three more entries built from the same pieces, not special-case code. For King of Battle, the pre-show hook is KingOfBattleController.OnBeforeShowC. The registration stage kobReadyJoinStage needs KOBReadyJoinStage, and its prefabCell needs KOBReadyJoinStageCell. Monster cards need only the cell script MonsterCard.MonsterCard_Cell on prefabCell. Guild boss calls BeforeShowEnter and attaches GuildBossHurtRank to guildBossHurtRank, with GuildBossHurtCell on its prefabCell. It also binds txtName, objRole and heroModel with the value 3 that other entries use. I still need to check what that number means before relying on it.

The tests should open each panel and check that the request goes out: FightServers.GetData, Monster.open, GuildBoss.config. Then they should feed a reply and check the result. The King of Battle title reads "cup 2" and the server cell reads S1. Only the two groups from chapter 1 are listed, not the one from chapter 2. The guild boss score ends in 1500. The older data-only guild boss test becomes redundant once the panel test covers the same reply. The monster card test can seed base_monster_group rows in the database instead of setting a private field by reflection.